When a bushing or sleeve (轴套, 衬套, 套筒) is described with three dimensions such as "40×30×50", the revolve drawing tools do not pick up the three values. Single-segment sleeves from such descriptions should get their dimensions from the text.

The branch runs when the text holds an A×B pair and names a sleeve-type part. Inside it, `triple` should capture three numbers, but its pattern is the empty string. An empty match succeeds with no capture groups, so `triple.Groups[i].Value` for groups 1 to 3 is empty. `ParseNumber` then gets empty strings instead of dimensions. I still need to check how `ParseNumber` handles empty input. Either way the three-value form is never really read.

The fix is to give `triple` the same number pattern the outer guard uses, extended to three numbers joined by ×, x or *, with optional spaces and decimals. This keeps the grammar the same as the guard. The `p.Segments.Length==1` condition stays as it is. A two-value text now makes `triple` fail, so that case falls through. Tests should check that "轴套 40×30×50" fills in all three values in order. They should also check that a text with only two values does not take this path, and that the x and * separators and decimals like 12.5 parse.